When isochrones are computed by drive time with speeds taken from a speed column and the layer's default speed left at 0, every snapped location comes out with an infinite time. The short walk from the location to the road is divided by the raw default speed, so a zero default poisons all downstream times. The road arcs themselves already cope with a zero default. The walk to the road should treat the default speed the same way, so that times along the road come out finite and increase with distance.

In the isochrone calculation, the start cost of a snapped location is the straight-line distance from the centroid to the snap point. When useSpeed is set, it is converted from kilometres into the chosen length unit and divided by lineLayers[...SnapLayer].DefaultSpeed, then multiplied by 60. The comment already admits that this uses the raw default, unlike the arc cost above. The arc cost takes the absolute value of the default and uses 1 when it is zero. A user who sets speeds only through the column and leaves DefaultSpeed at 0 therefore gets a division by zero: infinity propagates into every reached segment. A negative default would also produce a negative start cost.

I could require a nonzero default or reject the configuration. But the arc code already sets the convention, and matching it keeps one meaning for DefaultSpeed. So I take Math.Abs of the default and substitute 1 when it equals zero, then divide by that. I also update the comment so it describes the shared rule instead of the discrepancy. The non-speed branch is untouched.

The test builds the road layer, adds a floating-point target column, and places a shop 1400 units east of the km 0.5 point, which the test comment describes as 100 m beside the road. It points SpeedColumnID at the existing speed column, sets DefaultSpeed to 0, and enables snapping. The test should pin that all four segment times are finite, not NaN and at most 1000. It should also check that times strictly increase from segment 1 to 3, and that segments 1 and 2 differ by 1.0 to two decimals. That spacing shows the speed column, not the default, drives the road cost.